Disposing one ApplicationVersion control disposes the font that every instance shares, so the other version labels end up with a dead font and TextFont returns null. Disposing one instance should release only that instance's own resources and leave the others working.

Right now Dispose calls fontText.Dispose() and sets fontText to null. Because fontText is static, this tears down the font every ApplicationVersion shares. Other live instances keep labels that point at a disposed Font, and TextFont yields null until someone assigns a new font. The constructor gets lblVersion through GetControlByName and calls SetLabelProperties on it, which probably gives it the shared font.

I'd rather not just stop disposing in Dispose, since the instance would then own nothing and the method would be pointless. So in the constructor, after SetLabelProperties, each instance clones fontText into a private labelFont and assigns that clone to lblVersion.Font. Dispose then releases only labelFont, with a null check so a second Dispose call does nothing. The static fontText stays alive. One thing to check: the Clone call will throw if fontText is already null when the constructor runs. A test should create two instances, dispose one, and assert that the other label's font still works, that TextFont is non-null, and that a double Dispose does not throw.